The car selection screen has a fifth car page, but pressing Play on it does nothing except play the click sound, even after that car has been unlocked. Unlocked car four should be selectable and lead on to the map screen like the other cars. Separately, going back from the bus showroom wrongly leaves the map scroll view visible on the main menu.

PlayCar switches on the scroll page index. Page 0 always goes through, and pages 1 to 3 go through only when the matching "CarN" pref is 1. Any other index falls through the switch, so page 4 only plays the sound. Each existing case sets EnableCar, turns on scrollViewMaps, hides scrollViewCars, pannelButton, ShowRoom and ShowRoomCamera, and enables simpleBg. I'll add a case 4 gated on "Car4" that does the same and sets EnableCar to 4. Folding the cases into a loop over the index would be tidier, but the existing style repeats the block per case, so I'll match it and update the doc comment to say pages 1 to 4. Whatever spawns the car from EnableCar probably needs a look to be sure it handles 4.

The bus showroom back handler sets layer to mainLayer and enables MenuBg, yet it turns scrollViewMaps on, which is wrong for the main menu. It should turn it off. Tests should check that with Car4 set to 1, page 4 plus PlayCar gives EnableCar 4 and hides scrollViewCars. They should also check that ShowBack leaves scrollViewMaps inactive, BusShowRoom inactive and MenuBg enabled.